The analyzing view model no longer builds against the current version of the imaging library. Several of its calls use constructor and method forms, and a colour pixel type name, that the library probably no longer offers in that shape. The behaviour should stay as it is. The regions collection still starts with one empty entry, so Regions1 returns a set from the start. The display image is still created, or reinitialized, as a 24-bit colour image the size of the input. The feature selector window still gets the channel information of the analyzer's input document.

Today the constructor seeds regionsCollectionShow1 with a Regions2d built from an empty name alone. The display-image setup creates or reinitializes imageDoc with PixelType.Rgb8 and the input's SizeX and SizeY. Opening the feature selector calls ImageChannelInformation.GetImageChannelInformations with just the ImageDocument behind InputImageAccessor. These are the calls that break against the updated library. Regions2d wants a second, integer argument. The channel-information helper takes a second parameter. The 24-bit colour type is spelled PixelType.Bgr24. Another analyzing file is adjusted the same way: its Initialize call drops the trailing null.

For Regions2d I pass 0, and for the channel helper I pass null. These are the most neutral values and should keep the old behaviour: an empty placeholder entry, and channel information taken from the document alone. I'm not certain what the new parameters mean, so I still need to check that 0 and null are really the defaults the library expects. I won't invent a name or id for the placeholder. The pixel type needs the most care. The reuse check compares imageDoc.PixelType against the same constant that Initialize is given. If I changed only the Initialize calls and missed the comparison, every call would see a mismatch and reinitialize the display image. That would throw away reuse without anything visibly failing. So the creation path, the mismatch condition and the reinitialize path must all name Bgr24 together.

I'm keeping the rest of the logic as it is: the size comparison, the document name and the area.Add order. A test should check several things. A freshly created display image has Bgr24 and the input's size. A second run with a same-sized input leaves the image untouched. A differently sized input makes it reinitialize to the new size. Regions1 is non-empty right after construction. It would also help to check that the feature selector receives non-null channel information for a loaded image.